The create-menu pages still reach the current user ID through the old CarpaClientCommon namespace. That namespace is being folded into CarpaClient, and these references will stop compiling once it is gone. This franchiser page should pass the operator ID through the CarpaClient namespace instead, while keeping the same value and behaviour.

Today this page imports CarpaClientCommon. Inside the dialog callback it assigns queryParam to FranchiserManageAction.PageParams, sets "mode" to "1", and sets "operator" from the fully qualified CarpaClientCommon.UserInfo.UserID before calling ExecuteMDI. UserInfo and the Common helpers are moving under CarpaClient, so both the using directive and the qualified reference have to point there. Sibling menu pages follow the same move. Some also go from CarpaServerCommon.Proxy to CarpaServer.Common.Proxy, or from CarpaClientCommon.Common.LimitUtils to CarpaClient.Common.LimitUtils.

I keep the full qualification as CarpaClient.UserInfo.UserID rather than relying on the using directive alone. That matches the siblings and reads the same everywhere. Because the file already sits in CarpaClient.CreateMenu, the new using CarpaClient line is probably redundant but does no harm. Nothing else in the callback changes. The key test is that the solution builds without the old namespace, and that the opened page still receives the logged-in user's ID as "operator", with "mode" still "1".